The document viewer does not build: several handlers, which react when a view, building, story, foil or apartment becomes current, call a tree-node lookup that nothing defines. Other helpers the viewer's parts rely on are missing too. The viewer should compile again and keep highlighting the active document's node in the tree when any of these becomes current.

In these handlers the code looks up the tree node for the document and highlights it. For a view it activates the view through Application.ActivateView. For a building, story, foil or apartment it passes the node to DocumentViewer.SelectCassette. Every lookup goes through FindTreeNode with the object's Document, and no definition of that name resolves, so the project fails to build. The lookup I want is the one that finds a document's node, which I expect is FindDocument. I still need to confirm that FindDocument exists on the viewer, takes a Document and returns an UltraTreeNode. I would rather point the five call sites at it than write a second FindTreeNode that does the same walk over the tree, because two lookups could drift apart.

The viewer's parts also call ChangeFont and UpdateDocumentNode, which nothing defines. I am adding them in a new partial of DocumentViewer. ChangeFont sets or clears bold on a node. UpdateDocumentNode rebuilds the document's nodes through AddDocument, which probably clears and refills them. I should also check the case where the lookup finds no node: SelectCassette would then receive null, and I am not sure it handles that. A test should make each kind of object current and check that the right document node ends up selected.